After a loyalty purchase, the member's home page link cannot tell whether the purchase was of a membership, so the home page has no way to respond differently to a new membership. The home page URL should mark membership purchases as well as purchases in general.

Today GetLoyaltyHomePageUrl takes isAlternateLanguage and afterPurchase. It adds purchased=Y to Pages.LoyaltyHomeUrl when afterPurchase is set, then passes the result through WithLanguage with the language flag inverted. The home page learns that a purchase happened but not what kind. Orders are now classed by GetOrderPurchaseType: Registration when a membership is bought, BasketLoyalty for a basket holding a programme's renewal item, and Standard otherwise. The home page should be able to tell a membership purchase apart from the rest.

I am replacing the language parameter with isMembershipPurchase and appending membership=Y when it is true, keeping the existing afterPurchase logic. I drop the WithLanguage step here, so every caller passing the old language flag has to be found and updated. Because both parameters are Booleans, an unchanged call still compiles but now means something different, and the compiler will not catch it. Tests should cover all four flag combinations, confirm that both query parameters can appear together, and confirm that no language parameter is added.